In the PHP menu, "PHP-Abschnitt" inserts the isset snippet and "isset" inserts the PHP-section snippet. The code comments describe this crossed behaviour as if it were intended. Each item should insert the snippet its label names, and the comments should say so.

The summary comment on MainPHP_InsertPHP_Range says the "PHP-Abschnitt" item is wired to MainPHP_InsertPHP_isset_Click and the "isset" item to MainPHP_InsertPHP_Range_Click. It also warns readers that the handler wiring, not the field names, decides which snippet is inserted. So the comment documents the crossed behaviour instead of treating it as a mistake. I want the field names, labels, handlers and comment to agree: Range goes with MainPHP_InsertPHP_Range_Click and ISSET goes with MainPHP_InsertPHP_isset_Click. I could keep the warning and leave things as they are, but that keeps a confusing trap, so I will rewrite the comment to describe the straight pairing.

The comment only describes the behaviour. The Click subscriptions for both items, probably in InitializeComponent, still need a look so that each item uses its matching handler. Otherwise the new comment would be just as wrong as the old one. A test or manual check should click each menu item and confirm that "PHP-Abschnitt" inserts the PHP section snippet and "isset" inserts the isset snippet.